In the wave views, the readouts for the current depth (sound velocity, first-arrival time and the related analysis values) do not follow the selected point. Selecting the first depth of a section leaves the readouts showing their old values. The analysis info always reports the section's first point, whatever depth is selected. The readouts should always describe the depth the user has selected, including the first one.

In the refresh path, the code looks up the selected point with Ctrller.GetDepthIdx for the current section and its selected depths. It only updates the readouts when the index is greater than zero. Index 0 is a valid result, the first point in the section, so selecting it falls through to the branch that only repaints and leaves stale values. The comparison should be `>= 0`, so that only a not-found result (probably a negative value) skips the update. The separate analysis-info setter is worse. It always reads Points[0], so the sound velocity (air or water, chosen by testMode) and FirstTime it stores belong to the top point, not the selected one.

For the analysis-info setter I'll use the same GetDepthIdx lookup. I'll clamp it with Math.Max(0, …) rather than add a second skip branch, because that method has to fill in _eAnaInfo anyway. Falling back to the first point when nothing matches keeps its current behaviour in that case. I should still check that GetDepthIdx cannot return an index past the end of Points. A test should select the first depth and a later one, and check that the readouts and the analysis info's VSound and Time match that point's values.